A method that decides whether a speech bubble's spot is taken stores its result in a misspelled local, `speachTaken`, and immediately returns it. That variable adds no meaning and carries a typo. The method should return the overlap result directly, with identical behaviour, so the code reads cleaner.

The method first computes `overlapsCanvasObstacle`. It does this by checking whether any of `P1020_Obstacles.instance.CanvasObstacles`, converted to a screen rect, overlaps the screen rect of `RaycastBlock`. It then ORs that with a check of `GameWorldObstacles` against the world rect of `RaycastBlock`. That combined value goes into `speachTaken` and is returned on the next line. The temporary variable is used nowhere else and its name is misspelled, so it only adds noise.

I am folding the expression straight into the return statement. I keep `overlapsCanvasObstacle` as a named local because it documents the first half of the condition and keeps the line readable. The `||` still short-circuits exactly as before, so the game-world `Any` is only evaluated when no canvas obstacle overlaps. Nothing else depends on the local, and no other code needs to change. Behaviour is identical, so any existing test of this method should pass unchanged. A test should pin down that the method returns true for a canvas-only overlap and for a world-only overlap, and false when neither overlaps.